The version history screen keeps the converted timestamp in a variable named utcTime2, but the value is a local time. It comes from TimeZone.ToLocalTime and is formatted for the date label on each entry. Anyone reading the two methods that fill the version list could easily think the label shows UTC, or "fix" a conversion that is already correct. The variable name should say what the value really is, so the date handling is clear. Behaviour and the displayed output must stay the same.

In both methods that fill lstVersionHistory, the code takes DateTime.Now as date2, gets TimeZone.CurrentTimeZone, and stores localTimeZone.ToLocalTime(date2) in utcTime2. Inside the loop it parses each row's "createdRaw" value into date2 with Convert.ToDateTime. It converts that value with ToLocalTime again, again storing it in utcTime2. Then it formats it as "M/d/yy h:mm tt" and replaces dashes with slashes for lblDateTime. Nothing in that path ever holds a UTC value, so the name contradicts both the conversion and the nearby comment about ToLocalTime only changing values whose Kind is not already Local. This sits alongside similar renames elsewhere, such as lstrtest, lblnIsValidURL, appcked and EnableDisableControls, where names don't match what the code does.

I'll rename the variable to localTime2 at its declaration and at each use in both methods. Nothing else in the lines I'm changing moves: the initial ToLocalTime call, the parsing, the format string and the dash replacement stay exactly as they are. I could also question the deprecated TimeZone API or the redundant initial assignment. I could question whether createdRaw should be parsed as UTC, since Convert.ToDateTime probably yields an Unspecified Kind that ToLocalTime treats as UTC. Each of those goes beyond the name, so they don't belong in a rename. The variable is local to each method, so no other code should depend on the name, though a quick search for utcTime2 is worth doing.

Since output must not change, a test, if any, should pin down that a given createdRaw string still produces the same lblDateTime text under a fixed time zone and culture. That includes a culture whose date separator is a dash.